Opening an accounting entry (écriture) in the general ledger screens fails when the entry is not balanced. Users cannot view or fix such entries at all. The entry should still load in that case, and the user should see a warning about the imbalance rather than a blocking failure. This applies to both places in this file where an entry is loaded for display or editing.

Both loading paths in this file call ChargerEcriture on the EcritureDataProvider with TypeControleChargementEcriture.Instances as the control mode. With that mode, an unbalanced entry probably comes back as a failure, so result.IsSuccess is false and the entry never opens. The code right after the call already handles a softer outcome. When the result succeeds but carries COBusinessErrorKinds.DonneeIncorrecte violations, it shows them through UIBusinessResultHelper.ShowViolations and, as the comment says, clears them so the entry still opens. The cleanest fix is to ask the provider for the mode that tolerates imbalance and reports it as a warning, which is ChargerSiNonEquilibreAvecWarning. I am not adding a separate balance check in the UI. The provider owns that rule, and the existing violation display then shows the warning.

I need to confirm that ChargerSiNonEquilibreAvecWarning still does whatever instance checks Instances did, and that it reports the imbalance as a DonneeIncorrecte violation. Otherwise the warning would not reach the user through the existing branch. Both call sites have to change together so the two paths stay consistent. A test should load an unbalanced entry through each path and check three things: the result succeeds, a DonneeIncorrecte violation is raised and then cleared, and a balanced entry still loads with no violation.